The UI test helpers offer no way to deal with a dialog that a handler opens as a form of its own, where the test runs in place of a user. A test that clicks such a button blocks while that window stays open, so launcher behaviour like this goes untested. Tests need to reach that window, check it and close it, then carry on.

The Ui module already has helpers for driving forms in tests: one collects texts and Pump lets queued messages and timers run for a set time. The tests also rely on an Answering helper for message boxes. When a handler opens one of the program's own forms modally, the calling code sits in that form's message loop, so the test can't touch the window until it closes. The way through is a WinForms timer started before the action. Its ticks run inside the nested modal loop, so on a tick I can find the first visible open form of type T, stop the timer and hand that form to a callback that inspects it and closes it.

Making it generic over the form type keeps it usable for any dialog. Stopping the timer before the callback runs means the callback is called once, even if the form lingers. The callback must close the form, or the action never returns. If no such form ever appears, the action just runs normally. The Finally disposes the timer either way. The 20 ms interval is a plain polling rate. A test should check that the callback sees the dialog, that the action returns after the dialog closes, and that the helper does nothing when no dialog opens.